The page analysis gives wrong or missing results in several cases. A server charset header such as "text/html; Charset=UTF-8" is shown with a leftover "=" or with the word still attached, not as "UTF-8" the way the meta charset is. A description, keywords, http-equiv or language meta tag with no content attribute aborts reading every meta field after it. Protocol-relative links ("//host/...") are counted as internal links. The keyword from the previous analysis is not cleared when the results are reset. Each of these should give a clean, correct value.

Today the server charset is split at ';', and the part whose lowercased text contains "charset" has the word removed with a plain, case-sensitive Replace. A value of "charset=UTF-8" becomes "=UTF-8", and "Charset=UTF-8" keeps its prefix unchanged. The existing comments describe both quirks, and they are exactly what the user sees next to the cleaner meta value. I want the word removed in any case and the equals sign dropped, so the result is just the encoding name. A case-insensitive Regex.Replace for the word, followed by removing "=" and trimming, does this in one expression. That needs System.Text.RegularExpressions imported in this file, which I still need to confirm. Removing every "=" in that segment is harmless, because a charset name does not contain one.

The meta reading for description, keywords, the first http-equiv node and language uses srcNode.Attributes["content"].Value. When the attribute is missing, the indexer returns null and the access throws. The surrounding catch then skips every meta field read after that point, so one malformed tag wipes out keywords, charset, language and base. HtmlAgilityPack's GetAttributeValue("content", "") returns an empty string instead, which is what an absent content should mean. For http-equiv, an empty MetaLines splits into a single empty entry, so the loop over it probably just finds nothing. I leave the charset and base lookups alone, because their XPath already requires the attribute they read.

The internal-link test treats anything that does not start with "http" as relative, and therefore internal. A protocol-relative "//cdn.example/x" fails that test and lands in aInternalLinks. I add a check that the URL also does not start with "//". One consequence is that a protocol-relative link to the site's own host no longer counts as internal, because tBaseURLString and tBaseURLString2 probably carry a scheme. That seems the smaller error, but the else branch and how those links are then classified still need a look.

In the reset block, every counter goes back to zero, yet aKeyword is set from Keyword. A fresh analysis therefore probably starts with the previous keyword instead of a blank one. Resetting it to "" matches the other fields. I need to check that whatever sets the keyword for the new analysis runs after the reset, so a real keyword is not lost.

Alongside these, the second command in the database update, cmd2 built from SQLQueries.UpdateURLTable, gets a using declaration so it is disposed at the end of its scope. This matches the same treatment of SQLiteCommand and RegistryKey objects elsewhere in the project. The related work in other files includes ProjectDatabase returning false when its inserts fail rather than reporting success, and the Spanish "Yes" button text being corrected to "&Sí".

Tests should pin down the following. "text/html; charset=UTF-8" and "text/html; Charset=utf-8" give "UTF-8" and "utf-8". A description meta with no content attribute gives an empty description, while keywords and language from later tags are still read. An http-equiv meta without content does not throw. "//other.host/page" is not added to aInternalLinks, while "/page" and a link starting with the base URL are. After the reset, aKeyword is empty.